The band and plot classes, clsraw72 among them, are supposed to be usable through the shared IMultiPlotting interface, so the plotting code can treat every band the same way. Right now clsraw72's public members (serialisation, FID, frame and heading plotting, row positions, the list and usage queries, extents, vertical text height) are not tied to that interface, so the type cannot properly stand in as an IMultiPlotting. Make clsraw72 a proper implementer of IMultiPlotting. Keep its current behaviour and public names, since existing callers and saved strings depend on them.

clsraw72 already has everything a multi-plot band needs. makeString writes fields separated by "|", and breakString reads them back in the same order, skipping element 0 (the FID). FID returns "profileBasicIDString72". It also has plotVerticalFrameAndText and plotHeadingsAndHorFrame, and RowPositionTop and RowPositionBottom backed by topLineY and bottomLineY. Several members are empty stubs: plotProfileLine, setUpData, the add*ToList functions and the *Used functions. returnMaxMinVals and returnMaxMinValsScaled return False. bandVerticalTextHeight returns data.txtDTextHeight. None of these members says which interface member it satisfies.

That matters because of how VB.NET works. A member with the right name and signature does not implement an interface member unless it says so with an Implements clause. If the class declares Implements IMultiPlotting, probably at the top as clsfrmxsectplotHeightDiff5 does, every unmapped interface member is a compile error. If it does not declare it, the class cannot be passed around as an IMultiPlotting at all. Either way, the fix is to bind each existing public member to its IMultiPlotting counterpart. The same binding is being done across the other band classes, for example clsObjProfileExist2 and clsfrmxsectplotHeightDiff5.

I will keep the current names and add Implements IMultiPlotting.<member> to each member. One alternative is private, explicitly named implementations that forward to the public ones. That doubles the surface and adds nothing, because the names already match. Renaming members to fit the interface would break existing callers of makeString, breakString and FID. Where a class also implements IXsectiCAD, as clsfrmxsectplotVolumeSurface11 does, a single method can list both interfaces. clsraw72 only needs the one.

The signatures must match exactly, or the clause will not compile. returnMaxMinVals and returnMaxMinValsScaled take four ByRef Doubles. The list functions take Dictionary(Of String, String). addSUrfaceToList has odd casing, but VB is case-insensitive, so it binds to the interface member. RowPositionTop and RowPositionBottom are read-write properties, so the interface properties presumably are too. That needs a check, because a ReadOnly mismatch would fail. FID is ReadOnly here, so the interface's FID has to be ReadOnly as well. Behaviour does not change. The empty stubs still return Nothing or False, and the extents functions still report no extent and leave their ByRef arguments untouched.

Further down the class there are members outside the parts I am editing now, such as properties near gatherProfileAndLevelDataDRIVEWAYS. If IMultiPlotting has members like bandHeight, bandLocation, CurrentUsage or computeRowPositions, as clsObjProfileExist2 maps, then clsraw72 needs matching members with clauses too. I still need to go through the interface member by member and let the compiler confirm nothing is left unmapped. New(formatting) is a constructor, so it does not take part.

A test should create clsraw72 through its constructor, hold it as IMultiPlotting, and check a few things. FID should return "profileBasicIDString72". makeString followed by breakString through the interface should round-trip the data fields. Setting RowPositionTop and RowPositionBottom through the interface should read back the same values. returnMaxMinVals should return False and leave preset ByRef values unchanged. bandVerticalTextHeight should equal data.txtDTextHeight. These pin down that calls through the interface reach the existing logic rather than some other member.